The device tests have two separate hybrid-mode checks against the board. One checks that a tone block run on the PC is played by the board. The other checks that a 720-degree turn keeps the board's motors running for the time the turn takes. Each one opens the board, builds a program, starts Controlling, and then tears everything down again. That duplicated setup makes the suite slower and more fragile than it needs to be. I want a single hybrid test that covers both behaviours in one program and one run, with the same assertions as today.

Today HybridModePlaysOnTheBoard builds a start block with a tone block set to 880, switches curhw.runtype to runE.advanced, and starts the program with mm.doCmd("Run"). It then pumps for a fixed 1000 ms and checks three things: the status is "Controlling", emu.bot is a boardrunC, and brd.tone is 880.

Further down, HybridTurnRunsTheBoardsMotorsForItsTime repeats most of that setup, with a motion.motor.turn block at 720 placed after the start block. It differs in how it starts the run: it clicks the Run tool through App.xdotool instead of calling doCmd. It asserts that the absolute value of brd.ml is 500 and that brd.mr equals -brd.ml. It then waits up to 5000 ms with App.pumpUntil for brd.ml to return to 0, which its comment puts at 38 steps of 1/6 radian, about 1.9 s.

My plan is to fold the turn into the tone test and delete the second test. I'll create the turn block, set its parameter to 720, and insert it after the tone block t rather than after st, so the program plays the tone and then turns. The tone is a board-side setting, so brd.tone should still read 880 while the motors run.

For starting the run, I'll use the clicked Run tool from the turn test, not doCmd followed by a blind pump. The click path is what the motor test already relied on, and the assertions after it check the state directly. Dropping the fixed 1000 ms pump also removes a timing guess. One thing I'm inferring, not certain of: at the moment of the first check, the tone has already been sent and the turn is in progress. Since the turn lasts about 1.9 s, the motor assertions should land inside it. If the click returns before the blocks start, though, "Controlling" could be checked too early. That is the same risk the turn test already accepted, so I'll keep the same structure.

The combined test should pin down the full set of checks in one run. The status must be "Controlling", emu.bot must be a boardrunC, brd.tone must be 880, the left motor must be at magnitude 500, and the right motor must be opposite to the left. After that, brd.ml must return to zero within 5000 ms, which shows the motors ran for the turn's duration and not indefinitely. Teardown stays as before: Stop, close the tab without saving, then done(). I'll rename the test to HybridModePlaysAndTurnsOnTheBoard and extend its comment to mention the turn constant.